The jackpot-buy panel in the point game still uses the older manager calls for its button click sound, for reading the player's account, and for looking up localized tip strings. The rest of the game is moving to a single shared set of manager calls, so this panel probably no longer builds against them, and it stays out of step with the other screens. Bring the three stake buttons and the purchase-result messages onto the same shared calls. The click should follow the same volume-aware path the other screens use, and the coin checks and tip wording should stay exactly as they are now.

The panel has three stake handlers: OnSmallBtn, OnSureBtn and OnBigBtn. Each one plays the domino click sound through LocManager and SoundManager, then reads the AccountBaseInfo from LoginManager. If the account is present and its coin is below the tier amount (mBuyJackpotMoney1, mBuyJackpotMoney2 or mBuyJackpotMoney3), and the matching check image (m500CheckImg, m1000CheckImg or m2000CheckImg) is not active, the handler shows the KEY_GAME5_BUY_JACKPOT_TIPS_0 tip and returns. Otherwise it sends the buy message for that tier. The purchase-result path chooses between TIPS_4 when jackpotVal is zero, TIPS_1 formatted with jackpotVal otherwise, and TIPS_2 formatted with jackpotVal on the other branch. It then hands the string to ShowBuyJackpotInfo.

The cause is outside this file. Across the project, the manager calls are being brought onto one shared surface. Click sounds become playSoundBasedOnVolume fed by GetDominoSFX(SFXDomino.DOMINO_CLICK). The account lookup becomes GetAccountBaseInfo. Localized strings come from GetText. The other jackpot panel and the root game classes are getting the same replacements, and they each used different older names (PlayAudio, PlayUIButtonSound, GetString, GetUIString, GetAccountInfo). This file's calls, Play with GetLocAudioSource, GetAccountInfo and GetLocValue, probably do not resolve anymore once the shared surface is in place. Even if they still resolve, they are the odd ones out.

I can see two ways to do this. One is to keep the old names alive as thin forwarding methods on the managers so this file does not change. The other is to call the shared methods directly. Forwarders would leave several parallel spellings of the same operation in the managers, which is the very sprawl the other call sites are removing. So I am changing each call site directly. It is a mechanical substitution: the arguments stay the same LocKey constants, and the click identifier moves from LocManager.LocAudioSource.DOMINO_CLICK to SFXDomino.DOMINO_CLICK. The coin comparisons, the activeSelf guards, the early returns and the SendBuyMessage tier amounts stay untouched.

Some edge cases have to stay as they are. When GetAccountBaseInfo returns null, the click still plays its sound and nothing is sent, as it does now. When a tier's check image is already active, a player who can no longer afford it can still resend the same stake, which the comment in OnSureBtn relies on. The middle button must keep sending mBuyJackpotMoney2, because that comment also ties the button order to the tiers. The TIPS_1 and TIPS_2 strings are passed to string.Format with jackpotVal. So GetText has to return the same templates with the same placeholders that the old lookup did, and I should check that in the localization data rather than assume it. I also need to confirm that GetDominoSFX takes the SFXDomino enum and that the click clip it returns is the same one as before.

Other code has to move with this. The sibling jackpot panel in the Game5 namespace and the root game partial classes are being updated in the same sweep. Any remaining caller of the old LocManager, SoundManager or LoginManager names elsewhere in the project still needs a look, so that the build is clean once the old names go.

A test should check the behaviour rather than the call names. With coin below a tier and its check image inactive, pressing that button shows the TIPS_0 text and sends no message. With the check image active, the message is sent even though the player cannot afford it. A result with jackpotVal of zero shows the TIPS_4 text, and a nonzero value shows the TIPS_1 text with the number filled in. Each press plays the domino click at the configured volume.